The scene setup code that picks the current pack and fills in the "more games" object uses local names that do not say what they hold. `level` holds a pack id. `gameIDi` is an odd spelling for a game id. `nlfabel` is unclear. This makes the block harder to read and maintain, and a reader could mistake the pack id for a level number. The names should say what each value is, and behaviour should stay exactly the same.

The first part of this block runs when `GameFlow.packId` is 0. It reads `Configs.getCurrentPackId()`, falls back to 1 if that returns 0, and writes the result back to `GameFlow.packId`, but the local is called `level`. The second part runs when `Configs.getLevelsEndCount()` is above 0. It gets an id from `PlatformSpecifics.getNextCycleGameIdWithURL()` and, if that id is positive, sets the layer on "ObjectsMoreGames", adjusts the scroll of the `DynamicScene`, and uses the id in several places: the material path "Materials/PubIconGame" plus the id, the `refId` on the `SceneObject`, and the text key "GAME_" plus id plus "_NAME" on the `ObjectNewLabel`. That local is `gameIDi`, and the label is held in `nlfabel`.

I am renaming these three locals to `packId`, `gameId` and `label`. `packId` does not clash with the field, because the field is always written as `GameFlow.packId`. I am deliberately not reworking the logic, for example by assigning straight into `GameFlow.packId` or pulling the more-games setup into a helper. The goal is clearer naming only, and a pure rename keeps the change easy to review.

Every conditional, string concatenation and call order stays the same, so the material path and text key strings come out identical. All the names are method-local, so nothing outside this method needs to change. There is no new behaviour to test. A quick check is enough: a fresh start still sets pack 1, and the more-games icon and its label still show when a cycle game id is returned.